Vertical profiles read from WelmeNo files put crest curves (negative radius) in the wrong place. When PI points are calculated, a crest curve that falls from +5 to -3 per mille ends above its incoming grade, as if it were a sag. The crest end points, and the PIs that follow from them, should lie below the incoming grade, so the drawn profiles come out right.

Both versions of CalculatePIThroughTheComplexMethod, the parameterless one and the one that takes a start point, place the circle centre by multiplying the left normal of the incoming grade by Math.Abs(Radius). The comment there even says the sign does not change the side. So a crest, stored with a negative radius, gets its centre above the grade like a sag. The end point is then found where a vertical line at the end station meets that circle, which puts it on the wrong branch. The fix is to multiply by the signed Radius, which puts a crest's centre below the grade. c1.Radius keeps Math.Abs(Radius) as the circle's size. I am updating the Radius doc comment to match. While I am in here, the temporary Line and Circle objects and cur get disposed.

The test reads a profile that has a crest first at station 0 and another crest last, with a straight between them. It calls CalculatePIPoints the way CivilProfile.CreateProfile probably does, then pins both crest end points. The first should be (80, 450.08), which is 450 + 80·0.005 less the curve's own drop. The last should be (260, 449.22). The first-entity case is worth keeping because it may run through a different path than the chained overload.